The offer window's countdown timer drifts away from the real remaining time. It slows or freezes when the game is paused or time-scaled, and it falls behind after the app is backgrounded. The displayed countdown should always match the time left until the offer ends, and the window should close when it really expires.

Right now TimerCoroutine waits on WaitForSeconds(1), which is scaled game time, and then subtracts one second from _timeUntilEnd by hand. Any pause or timeScale change stretches the wait. Frame hitches and the app being suspended are never counted. The displayed value is only a running tally, so errors pile up, and the window closes late or shows wrong time. The fix is to derive the remaining time from the offer's StartDate on every tick, and to wait with WaitForSecondsRealtime so timeScale no longer matters.

That recompute belongs in UpdateTimer, which probably also sets the initial value. Calling the same method keeps one source of truth and avoids a second decrement path. The loop condition still checks TotalSeconds > 0, so an offer that has already expired closes at once. A jump past the end after resume exits on the next tick. A test should set StartDate so that only a few seconds remain, advance the real clock, and check that the label and the close follow the wall clock, not the number of ticks.